The Syslog and W3C integration tests each open their own SQL connection and read result rows by hand, using the same connection string and read loop. That duplication should go, so that test code can fetch query results from a test database in one shared way.

The shared test base class already knows the Server and builds connection strings for scalar queries: it binds parameters @p0, @p1 and so on, then calls ExecuteScalar. The Syslog and W3C test classes both have a private Rows method. Each one opens a SqlConnection to the test database as sa and runs a SELECT with a SqlDataReader. Syslog reads every row into an object array with GetValues. W3C reads columns by index from the reader. The connection handling is copied in both places.

I'll add a protected static Query(database, sql) to the base class. It opens the connection, reads each row into an object[] sized by FieldCount, and returns a List<object[]>. Returning raw values rather than formatted strings keeps the formatting in each caller. W3C still strips the path from column 0 and joins the rest. Syslog joins all values with Convert.ToString. A null or DBNull value should format the same way as before, but W3C now casts column 0 with (string)values[0] instead of calling reader.GetString, and that is worth checking. Both test files then drop their System.Data.SqlClient import. The existing row assertions should pass unchanged.